The annotation classes that share one base have been brought onto a single set of member names. That covers the annotation dictionary accessor, the virtual method that rebuilds the appearance stream, and the colour and COS array helpers. The file attachment annotation still uses the old names, such as AnnotationDictionary, CreateAppearance, WriteComponents, ToDoubleArray and Components, so it is now out of step with its siblings and probably no longer builds against the base. It needs to follow the shared names. What it does must not change: its default dictionary entries, its icon drawing, its colour handling and its custom appearances all stay as they are.

This class builds a file attachment annotation. The constructor sets Subtype, Name (PushPin), FS, a 20 by 20 Rect and a white C array. Then it calls the appearance builder, which reads C and Name. The override writes the stroke and fill colours and draws the paperclip or tag icon. It then stores a fresh AP dictionary whose N entry is the stream. Several setters rebuild the appearance afterwards: the Icon setter for standard names, InteriorColor and OutlineColor. The custom appearance setter instead writes its own AP and may reset Rect from the page.

The problem is the names. The sibling annotation classes are moving onto one vocabulary. The square, ink and link classes now override CopyQueue where they used CreateAppearance or UpdateAppearance. They read arrays with ListCommand where they used ToDoubleArray or GetValues. They take colour components from SplitCommand where they used Components or GetColorComponents, and they write into the buffer with BuildDrive. Their rectangle override is now called CloseConfig. This file still overrides CreateAppearance, which probably no longer exists as a virtual on the base, and it calls the old helper names. The names themselves are unclear, but they are now the shared convention, and this class has to match them.

I could leave forwarding aliases under the old names on the base or on the colour and array types. That would not help the override, though. An override has to carry the base's virtual name, or the base's own calls to CopyQueue would skip this class's drawing entirely. Aliases would also leave two names for the same thing, which is what the consolidation is removing. So I rename the call sites in place. Every read and write of the dictionary goes through AddPackage. The override and every place that triggers a rebuild use CopyQueue. Colour writes use BuildDrive, array reads use ListCommand, and component reads use SplitCommand.

Order and conditions must survive untouched. The constructor still rebuilds only after C and Name are set, and still sets the annotation type first. The Icon setter still rebuilds only when PdfFileAttachmentAnnotationName.IsStandardName accepts the value. A non-standard name is still encoded and stored without touching the current appearance. InteriorColor can be null, so both fill blocks keep their null checks. OutlineColor still falls back to black when the Color entry is absent or has a length other than 1, 3 or 4. The InteriorColor getter still returns null for those lengths. Setting InteriorColor to null still clears C and still rebuilds. The custom appearance path keeps setting isStandardAppearance to false and keeps clearing AP when no appearance is given.

I also need to check the other members of this class that are not touched here. Anything still calling an old base or colour member name will have to follow. The same goes for the rest of the annotation family and any callers of the appearance method outside these classes. I expect that work to be part of the same rename, but it still needs a look.

A test should pin down behaviour, not names. A new attachment should have Subtype FileAttachment, Name PushPin, a Rect of 0 0 20 20, and C white. Its AP should have an N stream. Setting OutlineColor or InteriorColor should replace AP and update the stored arrays. Setting a standard icon should rebuild AP, while a non-standard icon should leave AP untouched. The InteriorColor getter should return null for a C array of unsupported length.